The boot-scene setup code is hard to follow around the coin store. The UI's coin store screen is wired up at the very end of the UI builder, after the options screen, even though it is a top-level screen like the others assigned near the start. The builders for the coin store and for the lobby VIP badge sit far down the file, after an unrelated bar builder, away from the promo window whose button opens the store. I want the store assigned alongside the other top-level screens and these builders grouped with the promo window, with no change in what gets built.

Right now the UI builder assigns `ui._screenIap = CoinStore()` as its last step before returning, after the generic dialog and the whole options screen are built. The other top-level pieces of the UI, such as `_black` and `_mainScreenMiddle`, are assigned at the top from the canvas and root object. The coin store is another top-level screen, so wiring it at the tail among the options screen's button hookups makes it look as if it belongs to options, which it does not.

The two builders, `CoinStore` and `VipManagerViewPrefab`, currently follow a method that sets up a bonus bar (the one ending with `_coinSource` and `_coinSprite`). They have nothing to do with that bar. Conceptually they belong next to the window builder that hooks "Promo Store Button" to `OpenCoinStore`, since that is the code that opens the store, and the VIP badge is part of the same purchasing and VIP flow. Someone reading the promo window today has to scroll a long way to find what the store contains.

The plan is to move the assignment up so it directly follows `_mainScreenMiddle`, ahead of the generic dialog construction, and to move both private static methods, with their comments unchanged, so they come right after the promo window builder returns. The method bodies stay identical: the same prefab names, the same empty arrays for `_goAds`, `_goNoAds`, `_buyButtonTexts`, `_spinners` and `_highlightImages`, the same package row fields, and the six one-pixel sprites for `_vipBigSprites`. Since they are static methods in a static class, their position in the file has no effect on behaviour.

Another option is to leave the methods where they are and only move the call, or only add a comment pointing from the promo window to the store. That helps less. The confusion comes from the builders being scattered, and C# does not care about declaration order, so grouping them costs nothing. I am not renaming anything or splitting the class, because that would spread the change beyond this file for no gain.

The one real behavioural point is the order of calls. `CoinStore()` will now run before `Prefab("Generic Dialog", ...)` and before the options screen is built, not after. If `Prefab` or `Child` depends on creation order, for example by parenting new objects under a shared root or by relying on sibling index, the hierarchy order could shift. I need to look at those helpers to confirm they only create standalone objects. `CoinStore` reads nothing from `ui` and the later code does not read `_screenIap`, so no data dependency changes. It is also worth checking that nothing looks objects up by position in a way this reordering would disturb.

No other file needs to change. For testing, the existing boot-scene setup should still produce a UI whose `_screenIap` is non-null, has a `_packagePrefab` with all five text fields set, and a close button wired to `CloseButtonOnClick`. The VIP manager view should still have six big sprites and a pop-up with its title, body and close button. A test should also check that the generic dialog and options screen come out the same as before, so the earlier `CoinStore()` call is confirmed to have no side effects on them.